The goods-reporting screen cannot be used as it stands. Its code keeps its own untyped placeholders for the screen's labels, boxes, counters and buttons, and for the scanned barcode, pallet label and chosen report time, and these placeholders are never filled in. Scanning, reporting and printing therefore have nothing real to work with. The screen should work against its actual controls and proper data objects, so that a scan fills in the work order and quantity, the pallet label data gets built, and a manager's chosen report time applies. The report controls should switch on and off together, and Enter in one should move the focus to the next.

Near its top, the c3K6 partial class declares a long run of fields typed as Object. txtBarcodeInput, lblStatus, NumUpDownNumberOfBoxes, txtPlusPAL, btnReportAndPrint, the label fields and more are never assigned in these lines. The same goes for typeOfBarcode, boxBarcode, palleteData and datetimeToReport. The names match the screen's controls, so they probably clash with or hide the real controls declared in the designer half of the class. I still need to check that part. Either way, code like txtBarcodeInput.Text or boxBarcode.moNumber is reaching for an Object that is Nothing, and because it is late-bound the compiler cannot catch the mistake.

The real fix is to delete the control placeholders outright and let every use bind to the real controls. Typing them properly in place would keep the clash. The data fields work differently. typeOfBarcode becomes the TYPEBARCODE enum. boxBarcode, palleteData and datetimeToReport start out as New ScannedBarcode, New PalleteLabel and New ReportDateTime, so they are never Nothing on first use. ScannedBarcode's dotLocation setter splits allBarcode into moNumber and qntyInBOX. One edge case is a negative dotLocation: the setter returns early, and moNumber keeps whatever it held before. FULL_WEIGHT changes from Integer to Double, because PalleteLabel.WEIGHT is a Double and a comparison between the two should not round.

The report handlers currently sit in a separate ROTLabelPrintManager partial. That class carries its own copies of the same placeholders, and its lookups declare a DataTable without ever running the query. Those handlers need to move into c3K6. Escape and Enter then route to a5A0 and Tc56, the names are unclear but they are the reset and read routines, and each query runs through GetDatatable. I also need to add enableControls. It switches NumUpDownNumberOfBoxes, NumUpDownNumberOfBoxesADDPAL, numericRollLength, txtPlus, txtPlusPAL and btnReportAndPrint on or off in one place. I also need NextControl_KeyDown, which calls SelectNextControl on the active control. Callers and event wiring for both probably exist already, and I need to confirm them. Once the real, typed controls are in use, every member the code touches on them has to exist on the actual control type.

totalToReport and totalToPrint stay as Object, and I am leaving them alone. The other screens get the same cleanup. Dn29 drops its own placeholders and runs its queries, and a small client business layer lands next to this work. The point is that every screen binds to real controls and really runs its SQL.

A test should build the form, feed it a barcode such as a BOX scan, and confirm three things: boxBarcode.moNumber and qntyInBOX come out of the string, the real txtBarcodeInput receives the text, and the listed report controls become disabled after enableControls(False). It should also check that Escape resets the screen without throwing and that Enter reads the barcode.